The EMF model implementation classes build their change notifications with the fully qualified org.eclipse.emf.common.notify.Notification.RESOLVE and Notification.SET. This makes the eNotify calls long and hard to read. These references should use the short Notification name everywhere, so the generated-style code stays uniform and easy to maintain. Behaviour must not change.

In this constraint column class, the column getter resolves a proxy and sends a RESOLVE notification when the result is a different object. The setter sends a SET notification. Both calls spell out org.eclipse.emf.common.notify.Notification in full, even though ENotificationImpl is already used unqualified here. The same pattern appears across the constraints, tables, accesscontrol, variable and dimension impl classes, so I'm making one sweep over all of them. I won't touch single files here and there.

The change is only about names. The event type constants, feature IDs, old/new values and the eNotificationRequired guards all stay the same. The one risk is name resolution: each file has to bring the org.eclipse.emf.common.notify namespace in with a using, or in some other way. No local or nested type called Notification may shadow it. In CatalogImpl, which uses global:: qualifiers, that still needs a look. A build is the real check. A small test that sets column and asserts one SET notification with the right feature ID and old and new values would confirm nothing shifted.